Callers that only need to test whether an item's keywords match a set of "binds to" keywords have no simple way to ask. Today they must pass required and excluded keyword lists they do not have. A content-type check for distribution members needs exactly this match. One keyword in common should be enough, and an empty "binds to" list should mean everything matches.

BindingKeyword.ShouldBind today only comes in forms that take required, binds-to and excluded keywords together, or a service that carries all three. For the distribution member content types, the item's keywords should match when at least one keyword is shared, or when no binds-to keywords are given at all. Nothing is required and nothing is excluded. A caller would have to build empty lists or pass null by hand at every call site. It would also have to know that the full overload accepts null for those arguments.

I'll add a two-argument ShouldBind that forwards to the full overload with null for required and excluded. I'd rather not copy the matching logic, so the rules stay in one place. Before relying on it I need to check that the full overload really treats null required and excluded lists as "none" and does not throw. ContainsAllRequired calls All on its argument, so the null handling must happen before that. A test should pin down three cases: an empty binds-to list matches, one shared keyword matches, and disjoint keywords do not.